Every form in the ZalveRo editors hangs its hover help off a shared tooltip component called AABBABBA456. That name says nothing about what the component is. Anyone reading or editing the form setup code, such as the operation fields (Return Type, Protocol, Qualifications and the rest), the use case fields or the import filter fields, has to work out what it is before they can change a tooltip. I'd like this component to have a clear, descriptive name that is the same on every form. The tooltip texts and how the fields behave should not change.

Right now each Field_ control in the form setup gets its hover text from a call to AABBABBA456.SetToolTip. In this file that covers Field_ReturnType through Field_PostConditions, each with a short "... for the operation" string. The same call sits next to each control's Tag, size and tab index, and next to its UpdateRecord and AABAABBB471 handler wiring. Nothing about this is broken at runtime. The problem is readability: the component's identifier is opaque, and it appears on many forms. The use case form, the import filter form and what looks like a shared item base all call it the same way.

The fix is to rename the component to theBalloonToolTip everywhere it is referenced. The name follows the "the..." convention the code already uses for components like theContinuationLinesPage and theVendorIdentificationGroupBox. I'm choosing a straight rename over keeping the old field and adding a readable property that forwards to it. A forwarding alias would leave two names for one object, and designer-generated code would probably keep emitting the old one. A single name is the only outcome that stops the confusion. Whether the component is actually set up in balloon style still needs a look where it is declared, so the name matches the real behaviour.

The declaration itself must change in the same step. Some callers use this.AABBABBA456 and at least one uses the bare AABBABBA456, so the field is probably declared once on a common base form and inherited by the editors. I need to find that declaration and any code that configures the component, such as its construction, delay settings or disposal, and rename those too. Any designer resource entries keyed by the component's name also need checking, because a stale key there would not fail the build but could quietly drop a setting. The compiler will catch every code reference I miss, which makes a rename like this fairly low-risk. Generic text search is still worth doing for reflection or string-based lookups, which the compiler would not catch.

I'm deliberately leaving the other unclear identifiers in these lines alone, such as BABBBBAA4674, AABAABBB471 and BBBBAAAB525. Renaming handlers and delegate types touches a different set of files and deserves its own pass. Mixing it in here would make this change much harder to review.

The edge cases are few but real. Files differ in indentation style: some use tabs, some spaces, and one has a brace on the namespace line. Each edit should keep the local style so the designer does not rewrite the whole file on its next save. Some forms add controls in hand-written helper methods rather than InitializeComponent, like the Field_Name and Field_Deleted setup with Controls.Add. Those are easy to overlook when searching designer files only. The tooltip strings must stay byte-for-byte identical, including punctuation such as the question marks on the import filter fields and the ellipsis in "This use case starts when...".

For testing, a clean build of the whole solution is the main check, since any leftover reference to the old name fails it. Beyond that, a small test can build one of these forms and ask theBalloonToolTip.GetToolTip for a few controls. For example, Field_ReturnType should still return "Return Type for the operation" and Field_OperationSize "Size of or for the operation". That confirms the renamed component is the same instance the fields were registered with. Opening each affected form in the designer once also confirms it still loads and does not regenerate the old name.